Opening the help or rules page for the Yanshan, Mengcun and Tuidaohu mahjong variants relies on hand-typed game-type names that can drift from the game-type definitions. A missing type value can also crash the check. Each variant should reliably open its own rules page.

Right now this branch chain tests gametypeVriSuf with .Equals against the literals "yanshan_mahjong", "mengcun_mahjong" and "tdh_mahjong". It then sets RALREVANRoomPController.SelectGameTypeVriSuf to "-15", "-17" or "-20". The literals repeat the game-type names by hand, so a rename or typo silently skips the branch. Calling .Equals on the variable also throws if it is null. I want each comparison to take its name from GameId_Type.<member>.ToString(). A rename then surfaces at compile time. Switching to the string == operator makes a null value simply fail to match. I keep the string comparison rather than parsing the value into the enum. Elsewhere, SelectGameTypeVriSuf is now written as the numeric value ((int)gameId_Type).ToString(), so the strings flowing around are not consistently enum names. Parsing would blur those two forms.

I still need to confirm that GameId_Type has members spelled exactly yanshan_mahjong, mengcun_mahjong and tdh_mahjong. The enum also carries forms like TDHMJ, so the lowercase names must be the ones callers actually pass here. I also need to check where gametypeVriSuf comes from, because whoever reads SelectGameTypeVriSuf now gets numbers from the other path. A test should pin down three things: each of the three names maps to -15, -17 and -20, a null value does not throw, and an unrelated string matches none of these three branches.